The text-copy helpers and the character-counting routine in the Dead Island BIN converter use parameter and local names that are hard to read. Most of the code is in English, but the length argument is called `hossz`, the stream in the counting routine is `inss`, and its counter is just `x`. Anyone maintaining the converter has to stop and guess what these mean. Please give them clear English names that match the rest of the file. Converter behaviour must not change at all: same bytes read, same escapes written, same counts returned.

Right now CopyTextASCII2Unicode, CopyTextUnicode2ASCII, CopyTextUni and CopyTextUni2 each take two FileStreams named infile and outfile plus a loop bound called `hossz`. In every one of them that value is only the upper limit of the `for` loop, so it is simply the number of characters to copy. CountMe takes its stream as `inss` and tallies into `x`. It reads two-byte units until a read returns 0 or the end byte is hit. It treats the "\n" and "\r" escapes as one character, then seeks back to `start` and returns the tally. The names don't say any of this. That is the whole problem, since the logic works and the comments already explain it.

I'll rename `hossz` to `length` in all four copy routines. It is the plainest word for "how many characters", and the callers presumably pass the result of CountMe or a length read from the file. In CountMe I'll rename `inss` to `infile`, which matches the stream name the copy helpers already use for their input. I'll rename `x` to `count`, which fits the method's name and its comment about the number of characters. I considered more specific names such as charCount, but `length` and `count` are enough inside methods this short. Keeping `infile` consistent across all these helpers matters more.

Nothing observable should change. These are private static methods, and renaming parameters doesn't affect call sites that pass arguments by position, though C# also allows named arguments. I'll still search the project for any named-argument use like `hossz:` just in case. The local `start` and the `chars`, `buff`, `buffer`, `n` and `r` buffers keep their names. `length` could be confused with a `.Length` property, but none of these methods reads an array's Length, so there is no shadowing. Every reference to `inss` has to change together, including the Read calls, the Seek back by two bytes, and the final Seek to `start`. A missed one would fail to compile rather than misbehave.

I'm deliberately leaving the existing quirks alone, since this is a naming-only pass. That includes the ignored return values of Read in the copy loops, the non-short-circuit `&` and `|` operators, and the Spanish comment above CountMe. Mixing behaviour changes into a rename would make it harder to review.

For verification, a round trip is the useful check. Convert a BIN to text and back with the build from before and after, and compare outputs byte for byte. The sample should include values with embedded LF and CR, so the `\n` and `\r` escape path in CopyTextUni and CountMe is exercised. It should also include a backslash not followed by n or r, to cover the path where CountMe seeks back by two bytes. The counts CountMe returns and the stream position after it rewinds should be identical.